In UnitEnemyAttacker, the counter that throttles how often a unit searches for a target is named `seekEveryFrame`. The name suggests a search happens every frame, which is the opposite of what the field does. Readers tuning search frequency can be misled. The field should have a name that says what it holds: the number of frames since the last search. Behaviour must not change.

Right now `seekEveryFrame` goes up by one on every Update. When the time since the last shot exceeds the unit's attack time, there is no target and the unit is not forced, `SeekTarget` runs once the counter exceeds `Consts.ENEMY_AUTOMATIC_SEARCHING_EVERY_NTH_FRAME` plus a random 0 to 4. The counter then resets to zero. So it is a count of frames since the last seek. The existing comment already says so, but the name says the reverse. I'm renaming it to `framesSinceSeek`, which reads correctly in the comparison and in the reset. I could instead rename it to something about the interval or threshold, but that would clash with the constant, which already plays that role.

The field is private, so only its declaration, the increment, the threshold check and the reset in this class need updating. Nothing serialized depends on the name. I'll keep the comparison, the random range and the reset exactly as they are, so search timing and staggering stay the same. This goes with similar naming cleanups elsewhere, such as `bestPoint` and `materialsGainPending`. No new test is needed. Existing behaviour around how often `SeekTarget` is called should stay the same, and a compile is the main check.